The front/back motion and stillness detector in App.Hands still implements its own app-local motion interface and takes the old gesture-input type. The rest of the tracking code is moving onto the shared Core contracts and the common positioned-input type. This detector should do the same, so that posture monitoring and other consumers can drive it through Core. Its detection behaviour must not change.

MotionStabilityDetector samples depth every 0.25 s. It reports moving when the change between samples is over 0.1 m, approaching when moving with a negative depthDelta, and receding when moving with a positive one. It reports still after one second without movement, and it has a flag for a state change. All of this sits behind IMotionDetector properties and an Update(IGestureInput, GameTime) method. The other detectors are now being moved onto Core interfaces and IPositioned, and IGestureInput is going away. This class would then be the odd one out, and PostureMonitor could not hold it through Core. I will implement IInteractive and rename Update to Interact(IPositioned, GameTime). The properties become methods that return the same private fields. isMoving maps to IsEnabled, approaching to IsVisible, receding to IsHovered, isStill to IsPressed, and hasChangedState to IsSelected. The body is unchanged, and TrackedSkeleton.ToRawSkeleton still takes the new input type.

These method names do not describe what they return, so the 前后移动与静止检测 summary and the per-member comments matter even more now. PostureMonitor has to switch to motion.Interact and motion.IsPressed() in the same step. It still calls the detector before its null check, so frames with no player keep reaching this code. Any other users of the old members probably need the same update. A test should pin down the mapping. IsVisible should be true only when the player is moving with depth falling, and IsHovered only when moving with depth rising. IsPressed should become true after a full second with no movement over the threshold.